The joint-orientation code in the skeleton viewer is hard to follow because two helpers have misleading names. The one that decides when to stop walking the joint tree is called as if it counted zero axes, but it counts well-established ones, and a comment has to apologise for that. The one that accumulates axis contributions has a meaningless name, and its second parameter is called a parent even though children found by the breadth-first search are passed to it too. Please give these names that say what they do, so the loop reads correctly, with no change in behaviour.

The orientation pass works out per-joint axes by gathering nearby joints. It first climbs to the parent chain via `curJ.parent` and then goes down through a `queue` of descendants, `depth` level by level. For each neighbour it calls `SumThingy`. That helper takes the neighbour's bind-pose direction from `thisJ` and splits it across the bind axes using dot products with `bindMatrix` rows 0–2. It then adds the neighbour's current direction, weighted by those dot products, into `xaxis`, `yaxis` and `zaxis`. The loop runs while `CountZeroAxes(...) < 2` and there is still a parent or a queued joint to visit.

The trouble is only in the naming. `CountZeroAxes` returns how many axes have a length greater than `kMagnitude` (1.0f). It counts established axes, not zero ones, and the comment inside admits as much. Because of the name, the loop condition reads backwards: "while fewer than two zero axes" looks like the opposite of the real rule, which is "keep collecting until at least two axes are solid". `SumThingy` says nothing at all, and its `parentJ` parameter is wrong for half its callers, since the queue loop passes `queue[j]`, which are descendants.

I'll rename `CountZeroAxes` to `CountEstablishedAxes` and `SumThingy` to `SumNeighbourAxes`. I'll also rename `parentJ` to `neighbourJ` and trim the comment so it no longer has to explain away the name. I considered inverting the function so it really counts zero axes and flipping the loop comparison. That changes logic, and the threshold (`> kMagnitude`) doesn't map cleanly onto "zero" anyway, so a pure rename is the lower-risk path. I'll also keep the `ref` parameters as they are. That isn't the point of this task, and leaving them keeps the signatures otherwise unchanged.

Both helpers are private and the `SumThingy` one is static. The call sites here are the parent-climb branch, the queue loop and the while condition. I should still search the rest of the class for any other callers before renaming. The body of the summing helper only needs its two references to the parameter updated. The arithmetic, the normalisation and the dot products stay exactly as they are.

Since behaviour must not change, a useful check compares the computed joint matrices before and after for a model. The result should match exactly. It should include a joint that reaches two established axes from parents alone, and one that has to go down into children. If there is an existing test over `UpdateSkinningMatrices` output, it should keep passing unchanged.